The tutorial's mask cut-out has to sit over the level goals on screen, but no test checks this. If the world-space mask and the camera-space UI canvas disagree on screen position, the highlighted hole misses the goals and the player is told to look at the wrong spot. The tutorial test should catch that.

Today the tutorial test checks only that Common/overUI/tutorialMessage is active and that the GraphicRaycaster on GameRootObject/ui is disabled. Nothing checks where the mask's cut-out lands. The mask at Common/tutorial_mask/mask lives in world space, and the goals board at GameRootObject/ui/topui/topbg/board/masking lives on a canvas drawn through its own camera. Their positions can only be compared after each is projected to screen with the camera that renders it. Comparing raw transform positions would mean nothing.

So I project the mask with Camera.main.WorldToScreenPoint. I project the goals with RectTransformUtility.WorldToScreenPoint, using the worldCamera of the Canvas that sits beside the raycaster, and then require the two points to be equal. I put the check right after the raycaster assertion, before btnConfirm is clicked, while the mask is still up. Exact equality only holds if both sides resolve to exactly the same floating-point coordinates. If that turns out to be flaky, I'll need a tolerance.